In the floodlight facing animation, the local that holds the 20-pixel snap threshold is named `intController`, which tells a reader nothing about its purpose. Rename it so the name says it is the distance under which the floodlight jumps straight onto its target, without changing any behaviour.

The facing-move code computes `dblTravelAngle` and `dblTravelDistance`, then compares the distance against a local set to 20. When the target is closer than that, it sets `ptPos` to `ptEnd` and clears `bolRepeat`. The comment explains that this also stops `intMaxSteps` from becoming 0 later, which would make the velocity division give infinity. The variable is called `intController`, though. That name hints at some control object or loop counter, so someone reading it might think changing it only affects animation speed and not see that it guards the division.

I'm renaming it to `intSnapDistance` and changing the one comparison that uses it. The value stays 20 and the strict less-than stays, so behaviour is the same: exactly 20 pixels still takes the stepped path. I'll scan the rest of the method for any other use of `intController`. A test could check that a distance of 19 snaps and stops repeating, and that 20 goes into the else branch.